The wizard's key-grab helpers for the rotate-panel and Home keys pass a grab mode named TOP_POSITION. Across the codebase the same mode is spelled several different ways. The helpers need to use the single name the TV window API now exposes for the top-position grab, so the code builds and grabs keys the same way everywhere.

Today GrabRotationKey, UngrabRotationKey, GrabHomeKey and UngrabHomeKey each call TVWindow.GrabKey or UnGrabKey on Window.Instance. They pass KEY_ROTATEPANEL or KEY_HOME with TVKeyGrabModes.TOP_POSITION. The comment says the intent is a topmost-position grab, so that this window gets the rotate-panel key first. The problem is the enum member name. Other components use TopMost, Topmost, OnTop and TopmostPosition for what looks like the same mode. The shared name is TopmostPositionGrab, and I am moving this file and the others onto it.

I am only renaming the enum value. I keep the key names, the window and the grab/ungrab structure as they are. Each grab and its matching ungrab must use the same mode, or the release probably won't match the grab, so I change all four calls together. Other files also need their variants updated. One of them also moves from ExclusiveGrab to Exclusive, so the exclusive mode name is worth checking too. The main check is that everything compiles. A runtime check should confirm that Home and rotate-panel still reach this window first and are released after the ungrab.